Starting a new layout with 新規作成 does not give a clean slate. The previous layout's CSV file, window caption, window size setting, history, bespeak and output column lists, search columns and call-result colours all carry over into the "new" layout and get saved with it. Fields added automatically from the CSV come in without proper IDs: they can share IDs or have ID 0. Clicking a control opens the small ID window, and keyboard focus moves there, so keys no longer reach the designer. New should match a start with no file, and controls should keep unique IDs and the keyboard.

ClearLayout empties the field info and bespeak lists and blanks StartXMLFile, but it leaves every other layout-level setting on PublicDef.Context alone. That includes CSVFile, DefaMainFormCaption, MainFormSizeStr, LstHis_Columns, LstHis_ColumnsEx, LstBespeak_Columns, LstAddOutPutCSVHis_Columns, LstSeek_Columns and LstCallResultBColor. After 新規作成, GetXML writes those leftovers back out. I reset each one in ClearLayout to its no-file value: an empty CSV path, the "QuickCRM/Mate" caption, W800H600 for the size string, and fresh empty lists. I do it there rather than only in the New handler, because anything else that clears the layout should get the same clean state. The New handler also resets the window itself to Normal and 1024×768, so a maximised or resized window from the old layout doesn't linger.

The IDs come from the auto-add path. AutoAddObject appends controls to mChilds, but nothing assigns IDs to them afterwards. I record mChilds.Count before the call and afterwards call RemakeID on each new entry through ICtrlSelect. That leaves existing controls' IDs untouched. This probably assumes that everything AutoAddObject appends implements ICtrlSelect, which is worth a look.

On selection, ProcMoveOpe_Event_Select shows mCatchIDForm, and the focus goes with it. I make the main form its Owner so it stays above the designer. Then I call Focus() on the main form after the select, so arrow keys and similar still reach the designer. The ID window is meant only for display.

ReadPublicConfig also changes alongside this. It now reads SEEK_COLUMNSCOUNT and CUSTOMERCOLOR back, and it throws when OpenXMLFile fails. Because of that, clearing LstSeek_Columns on New matters, since the value would otherwise round-trip. Tests should pin down several things. After New, the PUBLIC node has an empty CSVFILE, the default caption and no SEEK_COLUMNSCOUNT. Opening a non-layout file is refused and leaves StartXMLFile empty and no controls. Auto-added fields get three distinct, non-zero IDs. Clicking a control leaves ContainsFocus true on the main form.